The import screen opens and fills the wrong record form. After the user picks rows in the selector and confirms, the header fields and the marked rows should land in the record maintenance screen that the session now exposes for this kind of record. Today they are pushed into the older general record form. The user should end up on a new, unsaved record in insert mode. It should carry today's end date, the header values typed on the import screen, only the marked rows, and correct totals.

Right now, inside the `With selector` block, the import handler works on `AppHost.AppSession.RecordForm` throughout. It calls `Initialize(False)` and then `NewRecord`. It sets `EndDatePicker` to `Today` and copies the import screen's text boxes into the form's boxes. For example, `SearchBox` goes to `ResponsibleBox`, `ReferenceText` to `FileNameBox` and `OwnerText` to `ObservationBox`, and `SelectorCombo.SelectedIndex` takes `TypeCombo.SelectedIndex`. It then loops from 0 to `.TotalLinhas - 1` and calls `AddOrUpdateRow` only where `.LinhaMarcada(rowIndex)` is true. Columns 1–5, 7 and 8 of `DadosSelecao` are used, along with `Val(FilterBox.Text)`, and column 6 is skipped as the comment says. Totals are recalculated once after the loop. The first tab is selected and the form is shown through `ShowOrActivateForm` in `DialogMode.Insert`.

The trouble is only which form all of this goes to. The data belongs in the maintenance screen that the session holds as `RecordMaintenanceForm3`, not in `RecordForm`. Each reference in this block has to point there, including the one passed to `ShowOrActivateForm`. Otherwise the user sees the fields filled on one form while a different instance is shown or activated.

I could add a local variable for the target form and use it inside the block, or keep `RecordForm` on the session as an alias. An alias would leave two names for one screen, and later readers would not know which one is meant. A local variable would be tidier, but it changes the shape of the handler more than I need to right now. So I will simply swap every `AppHost.AppSession.RecordForm` for `AppHost.AppSession.RecordMaintenanceForm3` and keep each call and its order as they are. That keeps the behaviour easy to compare: same initialize, same new record, same field mapping, same loop, and a single recalculation at the end.

This only works if the target form offers the same surface. It needs `Initialize`, `NewRecord`, `EndDatePicker`, the eight boxes and the combo with the same names and types, `AddOrUpdateRow` taking the same ten arguments, `RecalculateTotals` and `MainTabs`. The compiler will catch missing members, but not meaning. I still need to check that `SelectorCombo` on the new form lists its items in the same order as `TypeCombo`, because the index is copied straight across. I also need to check that `AddOrUpdateRow` reads its arguments in the same order and units, since the values go through `ValEx` and `Val`.

Beyond this file, the session object must really expose `RecordMaintenanceForm3` and create it the way `RecordForm` was created, so that `Initialize` and `NewRecord` work on a live instance. I also need to search for any other callers of `RecordForm` and decide whether they should move too. If some still open the old form, the two screens could disagree about which one the imported record lives on.

A test should run an import with some rows marked and some not. It should check that only the marked rows appear on the maintenance screen and that the totals match the sum of those rows. It should check that the end date is today, that each header box holds the value from its matching import field, and that the type selection matches. It should also confirm that the first tab is active and the screen opens in insert mode. A second case with no rows marked should still open an empty new record.